The writer classes for document property value types name the same parameters differently from one override to the next. The write context shows up as `conformance`, `roots` or `list`. The boolean passed to `WriteElement` shows up as `validate`, `isAcive` or `inclusive`. The text writer is sometimes `byre`. These names do not describe what the arguments carry, so readers misread the code and callers using named arguments get different names depending on the type. The overrides should share one clear set of parameter names, and the XML they produce must stay exactly the same.

This class is a vector-style container in the docPropsVTypes space. Its `WriteElement` overloads and `WriteChildren` take a `WriteContext` named `conformance`, and the four-argument `WriteElement` takes a bool named `validate`. Both overloads forward to `WriteElementCore` with the docPropsVTypes namespace URI. `WriteChildren` writes the variant items first and then each simple-type group in a fixed order, from `WriteInt8Items` through `WriteCurrencyItems`. Every one of those calls gets the same context argument. The logic is fine. The names are the problem.

The context is not a conformance setting. It is a `WriteContext` that is threaded through every child writer. Calling it `conformance` here and `roots` or `list` in sibling classes suggests three different things when it is one thing. The bool is worse. `validate`, `isAcive` and `inclusive` all describe different behaviour, and the sibling overrides I'm aligning will call it `declareNamespaces`. From how it reaches `WriteElementCore`, that is probably what it controls, though I should check the parameter name on the core method itself to be sure. The odd names like `byre` are simply unclear and carry no meaning I can rely on.

I could leave the overrides alone and only fix the base declarations, but C# binds named arguments against the compile-time type's parameter names. If overrides use different names from the base, a call written as `context:` works through one static type and fails through another. Renaming every override to `writer`/`context`/`declareNamespaces` makes the whole family consistent. This class already uses `outputWriter` for the text writer, and I keep that because it is descriptive. The doc comment `param` tags have to follow the renames, or the compiler warns about mismatched parameter documentation.

The renames cover the string, int, long and short value writers as well, and more files beyond those. The same edit applies everywhere: signature names, the arguments passed to `WriteElementCore` and `WriteValue`, and the matching doc tags. Bodies stay otherwise untouched. In this class that means every `Write*Items` call now receives `context` and the grouping order is unchanged. The comment that mixed-type documents come back regrouped still holds, because I'm not touching the ordering.

The main edge case is callers that already use named arguments such as `conformance:`, `validate:`, `roots:` or `isAcive:`. Those stop compiling after the rename, so I need to search the project for them and update them. Reflection-based code that reads parameter names would also notice, and that is worth a quick search too. Positional callers are unaffected, since types and positions do not change. Nothing about namespaces, element names or the bool's value changes at runtime.

A test should pin down that serialization output is byte-for-byte the same. For this container, a vector holding several item types should come out with variants first and then the fixed type order. For the scalar writers, the int, long and short values should write under the docPropsVTypes namespace. Each should be exercised through both `WriteElement` overloads, with the bool set to true and to false. A compile-level check that calls the overrides with named arguments through the base type and through the concrete type would catch any override left with a stray name.